When a map is selected in the single-play mode dialog, the title shows the map name followed by a difficulty label. That label comes from the Mode_Hard / Mode_Normal text entries, which are meant for the game mode and not for difficulty. The title should show the proper difficulty wording, Hard or Normal depending on the selection, in both the single and the cooperative title panes.

When a map is selected, DH_Mode_Single builds its title with UIDefines.format_CA_B. It passes color_Sky, _uiMap.lb_Name.text, and the text for either UIDefines.TextID.Mode_Hard or Mode_Normal, picked by _isNormal. This happens in two switch branches. Case 0 writes into lb_s_Title and case 2 writes into lb_c_Title. The problem is only the choice of text key. Those Mode_* ids probably belong to a mode label, while what is needed here is the difficulty wording. A related file in this change also swaps in more fitting text ids (UH_Make moves to UI_Make_Base_ATK/DEF), so this is part of a wider cleanup of which strings the UI uses.

I'll replace the ids with UIDefines.TextID.Difficulty_Hard and Difficulty_Normal in both branches. I won't touch the format string or the surrounding logic, because the layout itself is fine. I'm not adding a new format and I'm not computing the label elsewhere, since the ternary on _isNormal already chooses correctly. Before this builds and shows anything, I still need to confirm that Difficulty_Hard and Difficulty_Normal exist in the TextID enum and have localized entries for TextMgr. I should also check whether any other dialog uses Mode_Hard/Mode_Normal for difficulty. A test should select a map in both panes with _isNormal true and false, and check that the title shows the difficulty string that matches.